The SpacingPolicy member named Unit does not say what it means. It stands for spacing every gap at the uniform required gap, the "UG" policy, and reads as if it had to do with units of measure. I want the member renamed to UniformRequiredGap so that code and logs using the policy are self-explanatory. Printed proposal slots must still show "UG" and "PM" exactly as they do now.

ProposalSlot.ToString shows the spacing policy as a two-letter tag. It prints "UG" when Spacing equals SpacingPolicy.Unit and "PM" otherwise. The "UG" abbreviation suggests uniform required gap, so the enum member Unit is the misleading part. I rename the member in the SpacingPolicy declaration rather than adding an alias. An alias would leave two names for the same value, and call sites would drift between them.

Here the comparison only needs to point at SpacingPolicy.UniformRequiredGap, and the printed tag stays "UG". Every other reference to SpacingPolicy.Unit in the project has to be updated as well. Anything that parses or serialises the member by name may also need care, and I still need to check for that. A test should build a ProposalSlot with the UniformRequiredGap spacing and confirm ToString contains " UG ". A second slot with the other policy should confirm it still prints " PM ".